When some data-access calls fail, the ErrorLog text is prefixed with the name of a different method. GetRSVPEventTempCount logs under "DB_StoreRSVPEventTempId". The occurrence-guest-master store logs under "DB_StoreOccGuestNonUser". GetRSVPTempType logs under "DB_GetRSVPTempId". Anyone reading the log is sent to the wrong method. Each failure should be prefixed with the name of the method that actually failed.

Three catch blocks set cErrorFlag and build cErrorLog with a prefix copied from a neighbouring method. GetRSVPEventTempCount uses "DB_StoreRSVPEventTempId :". GetRSVPTempType uses "DB_GetRSVPTempId :". The method that stores into the occurrence guest master uses "DB_StoreOccGuestNonUser: ", and a comment even notes that this is not its own name. The summary docs for the two getters repeat the wrong prefixes, so they describe the bug rather than the intent. Each prefix should follow the DB_<MethodName> pattern, giving "DB_GetRSVPEventTempCount", "DB_GetRSVPTempType" and "DB_StoreOccGuestMaster". I keep each separator exactly as it is, " :" for the two getters and ": " for the store, so only the name changes. I update the doc comments to match and drop the apologetic comment.

Return values (0 or false) and the error flag stay the same. Callers probably only check the flag, but any code or tests that match on the old prefix text still needs a look. Tests should force each of the three methods to fail and check that ErrorLog starts with the new prefix, that ErrorFlag is set, and that 0 or false is returned.